The analytics upload code checks for "no response received" (status 0) by casting the response status to an integer before comparing. The cast is redundant noise repeated across many senders. These checks should read more simply and consistently everywhere, with the logging and success handling behaving exactly as they do now.

Each sender compares `(int)response.StatusCode == 0`, or `objResponse` in the view model, to detect that no HTTP response came back, then logs the "No InternetConnection" message and marks the send as failed. In C# the constant literal 0 converts implicitly to any enum type, so the status can be compared to 0 directly and the cast adds nothing. The enum probably has no named member for 0, so a literal 0 stays clearer than inventing a named constant just for this check. This rule applies only to the constant zero. Any other numeric comparison would still need the cast, so I leave no such pattern behind.

The same cast appears in both design-analytic branches here and in the CBP, SODM, BME, PIR and compare senders elsewhere, so I change them all together. The log texts, `isSuccess`/`status` assignments and branch order stay untouched. A test should check that a response with status 0 still takes the no-connection path and returns failure, and that OK or BadRequest responses are handled as before.